In the entry requests view model, the approve handler is a private method called just `Do`. Next to `DoReject` and `SessionCommands.Do`, it is hard to tell what it does. Rename it to say that it approves the selected request, with no change in behaviour.

In the constructor, the `Approve` command is wired to `Attempt(Do)` and `Reject` to `Attempt(DoReject)`. The private `Do` takes the `Selected` row, throws a `DomainException` with the "EntryRequests.Choose" text if nothing is selected, and then calls `SessionCommands.Do` with `_s.Vouchers.ApproveEntryRequest` and the row id. Because the method is named `Do`, the body reads as `Do` calling `SessionCommands.Do`, and it does not match its sibling `DoReject`. I am renaming it to `DoApprove` so both handlers follow one pattern.

The method is private, so the only references should be in this class. The `RelayCommand` lambda in the constructor has to change with it. I should still search the rest of the project in case anything else refers to the name. Nothing else changes: the null check, the message and the call into `SessionCommands` stay the same. No new test is needed. Existing tests that run the `Approve` command should pass unchanged.